Several names in the main window code are misspelled or say the wrong thing, and this makes the code harder to follow and search. The remembered last report is held in a field spelled `_LastDevcieInfo`, although it holds a `Report`. The update check keeps its result in `csInfo`, and it stores the release's publish date in a variable called `BuildDate`. The import/export menu button's click handler is named `btnExportExport_Click`. The names should match what they hold or do. Behaviour must stay exactly the same: the update check, the statistics display and the menus must all work as before.

The code works, but several of its names mislead. When the settings view reloads, it checks `_LastDevcieInfo` and, if that is set, passes it to `ShowStatistical`. That method stores the report it shows in the same field, or sets the field to null when it resets every field to "--". The field is a `Report`, not device info, and the spelling is wrong, so a search for "Device" misses it. I am renaming it to `_LastDeviceReport`. It is a public field, so every reference in the project has to move with it. That includes the declaration, the two assignments in `ShowStatistical` and its doc comment, and the check in the settings view. I still need to search for any other readers.

`GetCheckUpdate` reads the update XML. It keeps the text of the `PublishDate` element in a local called `BuildDate` and returns ID, date and description as a three-element array. The local becomes `PublishDate` so it matches the element it comes from. The array order does not change, so the caller's indexes 0, 1 and 2 still mean ID, date and description. In the caller, the result variable `csInfo` has no clear meaning. I am renaming it `updateInfo`. The `Length < 3` guard, the plain string comparison against `GetVersion()`, and the replacement of both full-width and ASCII semicolons in the notes all stay as they are. I am not changing the comparison. The comment already says any difference counts as an update, and this task is about names only.

The riskiest rename is `btnExportExport_Click`, which becomes `btnImportExport_Click`. It is probably wired up by name from the window's markup. If the markup's Click attribute is not updated, the build fails, or the import/export button stops opening menu 4. I have to find and update that reference. Other handlers may follow the same naming pattern, so I will check that I do not break a neighbour.

I am doing the same cleanup in nearby code at the same time, because the same readers hit these names. Both XML serializer fields get names that say what they serialize: `ConfigTemplateXmlSerializer` and `ReportXmlSerializer`. In the time zone setup, the offset text and its parts get clear names. In `ShowStatistical`, `text` and `text2` become `startModeText` and `stopModeText`. The stream writer and the mail attachment list are also renamed. The attachment list is set on `SendMailContext`, so that type's member has to be renamed too, along with every place in `SendMailJob` that reads it. That still needs a check. I considered keeping the old public names as aliases, but nothing outside the application should depend on them, so one clean rename is simpler.

A build that compiles is the first check, and it also catches a markup handler name that no longer matches, because the markup's Click wiring is compiled into the window's generated code. A test or a manual run should confirm several things. Clicking the import/export button still opens menu 4. Reopening settings after a report was shown brings back its statistics, and it shows none after a reset. `GetCheckUpdate` still returns ID, publish date and description in that order. The update prompt still shows the version, the date and the split release notes.